The hero test helper that builds a playing GameManager wires up its own copy of the game's input profile, settings controller, realm manager and host prefabs by hand. Other test helpers do the same work in their own way, sometimes partly. That spreads the same fragile reflection over several places, and the copies can drift apart from each other and from the game. Hero tests should stand on the same shared set of host managers the other suites use, with the player's controls attached, and they should keep the state, camera and HUD behaviour they have today.

Right now `Game` creates a bare "GameManager" object and adds a `GameManager` component. It makes an `InControlInputModule`, builds an `InputProfileController` and a `SettingsController` with `RuntimeHelpers.GetUninitializedObject`, and sets the private fields `_inputDeviceController`, `_settingsController`, `_currentSetting` and `_incontrolInputModule` by name. It adds a `RealmManager` child and then calls `Boot.Prepare` for the prefabs. The enemy helpers keep their own partial versions of this (`Pads`, `Scenes`). They also invoke `StateBehaviour.Initialize` by hand. A shared `Tests.Save.SaveKit.Managers()` now exists to stand up the host's managers, so the cause is plain duplication. I'll call that helper and then `GameManager.InputDeviceController.AttachPlayerInputProfile()`. That gives the game's own path to the "QWERTY" profile, where now I build a `PlayerInputProfile` myself. The `RuntimeHelpers` and `InControl` usings then become dead.

I could keep the reflection and only move it into one helper. But that keeps the field names hard-coded and still leaves the enemy suite out of step. Going through the managers the host actually builds is sturdier. On the enemy side, `Playing` should fall back to `Managers()` when no GameManager exists, and `Scenes`, `Pads` and the manual `Initialize` can go, along with the calls to them in the tests. This probably means `Managers()` already provides a scene controller and settings. I still need to check that. The camera setup and the state-machine poke stay as they are. Tests should confirm that hero input still reads the keyboard profile, that pad vibration calls don't throw with no pad, and that the stun item's screen blink still works without the removed `Scenes` helper.